On the "need update" screen, the message text (textView3) shows larger than the defaultTexSize dimension intends, because a pixel value is being applied as if it were scaled units. The text should render at the dimension's actual size so the screen looks as designed across screen densities.

In OnCreate the activity reads Resources.GetDimension(Resource.Dimension.defaultTexSize) and assigns it to the TextView's TextSize property. GetDimension already returns pixels, scaled for density. The TextSize setter treats the number as scaled (sp) units and scales it again, so on any high-density screen the message comes out noticeably larger than intended. The fix is to call SetTextSize with Android.Util.ComplexUnitType.Px, so the pixel value is used as given. I could switch to a raw sp number instead, but keeping the dimension resource keeps it as the single place the size is defined.

The same misuse of TextSize with GetDimension appears in several other places, including card adapters, dialogs, the login widget, the landing fragment and the comment adapter. Those should get the same fix so sizes stay consistent. A test or screenshot check should confirm that on a high-density device the text's pixel size equals the dimension value.